The hourly inflow tables load their data from space-separated text files, and every line needs at least twelve values. Today a short or empty line in the file for grids 2 to 5 crashes the load with an exception. Rows already read are left half-filled, the file stays open, and the user gets no clear message. Reloading into grids 3 to 5 also keeps whatever was there before. A bad file should instead stop the load cleanly with a plain warning that the file format is wrong, and loading a file should replace the grid's contents.

Each loader reads the file line by line. For every line it calls Rows.Add on the grid, splits the line on a single space, and copies words[0] to words[11] into the twelve cells of row i. Nothing checks how many fields the split returns. An empty line splits into a single empty field, and a short line gives fewer than twelve, so the index into words throws. That exception skips tr.Close(), so the file stays open. It also leaves the just-added row only partly filled next to the rows already filled. The comment in the dgHodPritoku3 loader even says a short or empty line throws there.

My fix is to check words.Length against 12 right after the split and before any cell is touched. If the line is too short, I remove the row that Rows.Add just created, close the reader, show a warning and return. I could wrap the whole loop in a try/catch instead, but that would also swallow unrelated failures and still needs the same cleanup, so an explicit length check reads better. I could also skip bad lines and carry on, but a silently partial table of inflows is worse than a clear stop. Because the method returns early, the success message does not appear. Lines loaded before the bad one stay in the grid, which matches how the sibling loaders will behave.

Grids 3, 4 and 5 are not emptied before loading. Values are written through Rows[i] from the top while Rows.Add appends at the bottom. So a second load overwrites the old top rows and leaves blank rows at the end, and RemoveAt(i) would then remove the wrong row. I'll clear those grids first so i lines up with the row being filled; i probably starts at zero, but I'll confirm that. The dgHodPritoku2 loader here needs a look to see whether it is already cleared. The comment in the dgHodPritoku3 loader must say the short line now stops the load rather than throws. The other loaders, grid 1, the later hourly grids and the schematic grid with its three-field minimum, should get the same check with the same text "Chybný formát souboru" and caption "Upozornění", so users see one message everywhere.

Tests should cover a file whose third line has eleven fields. It should show the warning, keep two filled rows, leave no blank row behind, and release the file. An empty line in the middle should do the same. A line with exactly twelve fields should load normally. Loading twice into grids 3 to 5 should leave only the second file's rows. The check only counts fields, so a double space that yields an extra empty field is a separate issue.